The home screen's banner carousel always behaves as if there is more than one banner, so its position indicator appears even when only one banner comes back. The indicator should show only when there are several banners to page through, so a single banner looks clean.

Right now the view model exposes LstBanner, IsBannerAvailable and IsShowBannerView. When the banner response succeeds, it sets IsBannerAvailable to true, assigns bannerRes.data to LstBanner and clears IsBusy. There is nothing the view can bind to that says whether paging dots make sense. The view could work out the count itself with a converter on LstBanner. But the view model already drives the banner's visibility through plain bool properties, so I'll follow that and add a bool, IsshowIndicator. Its setter guards on equality and raises OnPropertyChanged, the same as its neighbours.

I set it right after LstBanner is assigned, as LstBanner?.Count > 1. The null-conditional means a null list gives false. Zero or one banner also gives false. It starts as false, so a failed fetch leaves the indicator hidden. The carousel's indicator in the page XAML still needs binding to this property, and I should check whether any other path refreshes LstBanner without updating it. A test should check that the flag is false for zero, one or null banners and true for two or more.